The end-to-end test of a product's reviews screen checks the average rating, the total count and the individual reviews, but not the per-star breakdown shown under the total. If that breakdown goes missing or shows wrong counts, the test still passes. It should catch that.

Right now the test taps the "Все" button next to the reviews count, waits, and matches the screen text against a pattern. The pattern expects "Ваш отзыв", "Итоговая оценка: 4,5" and "Всего отзывов: 2", then the two review entries: Мария with 4/5 on 20.11.2026 saying "Хороший телевизор", and Сергей with 5/5 on 02.11.2026. A greedy gap of any characters sits between the total and the first review. That gap hides the whole rating distribution, so a broken histogram would still pass.

With two reviews, one 5-star and one 4-star, the breakdown should read one for five stars, one for four and zero for three. I plan to pin those three rows right after the total with plain whitespace between them, in descending order. That checks the counts and keeps them next to each other. I leave the rows for two and one star under the greedy gap. That keeps the pattern short while still catching an off-by-one in star bucketing. It also shows that an empty bucket is rendered as 0 and not skipped. Everything else in the pattern stays as it is.